In the enum-reading paths of GameModelSerializer, the integer read from the stream and checked against the known GameType, EffectType and CellType values is stored in a local named fieldNumber, fieldNumber2 or fieldNumber3. That name is wrong: the value is an enum value, not a protobuf field number. These same methods also branch on real field numbers, so a reader can easily mix the two up. I want these locals renamed to say what they hold. Nothing else should change: the same values are accepted and the same exceptions are thrown.

In this serializer every enum is decoded the same way. The code calls reader.ReadInt32(), then walks a ladder of nested not-equal checks against each allowed value. For GameType and CellType those values are 0 through 7, and EffectType also allows 100. If none match, it calls reader.ThrowEnumException with the enum's type and the integer. The ladder shows up in the standalone Read overloads for GameType, CellType and EffectType. It also appears inline wherever a message field holds one of those enums, including inside GameData after EnsureCreated and inside case 1 of a couple of switch blocks.

The problem is only the name of that local. It is called fieldNumber in the standalone overloads and fieldNumber2 or fieldNumber3 in the inline copies. The suffixes probably exist to avoid clashing with an outer variable in the same method that really is a field number, since those methods dispatch on field numbers through switch statements. Because both kinds of value are named "fieldNumber", anyone reading the code can easily think the enum check is testing a tag, when it is actually testing the decoded payload.

I'll call it enumValue everywhere and drop the numeric suffixes. Each ladder declares its local inside its own block: an else branch, a case block, or the body of a standalone Read method. So one plain name can be reused in every ladder without redeclaration errors, as long as no enclosing scope in the same method already declares enumValue. C# forbids shadowing a local from an enclosing scope, so before settling on the name I still need to check each affected method for an outer local of that name. A name based on the enum type, such as gameTypeValue, would be more specific. But the type already appears in the ThrowEnumException call right next to it, and a single uniform name is easier to scan across this many near-identical ladders.

I'm leaving everything else alone. Rewriting the ladders as switch statements or as a range check would be tidier, but it would change the control flow, and I want this to be a pure rename. So the comparison constants stay exactly as they are, including 100 for EffectType. The else branches, the ThrowEnumException arguments, and the ReadInt32 call also stay as they are. The integer passed to ThrowEnumException is the same value as before under its new name, so error messages do not change.

I have to rename every use inside each ladder: the declaration, every comparison, and the argument to the throw. If I miss one, the old name is left undeclared and the build fails, so the compiler will catch that mistake. Nothing outside this file depends on these locals, since they are private to their methods. The outer fieldNumber variables that really are tags keep their names.

Existing round-trip tests should pass with no changes. To pin the behaviour down, I'd want tests that deserialize every defined value of GameType, CellType and EffectType, including EffectType's 100, both through the standalone Read overloads and through the message fields that embed them. Each should come back as the matching member. I'd also want one test per enum that feeds an undefined integer, such as 8, and checks that the enum exception is still thrown with the correct type.